The Boolean discrete function node passes a node subtype to its base constructors under a meaningless numeric name (StatusCode.Value31). This hides the fact that it means "Boolean subtype". The node constants should read by their meaning so that constructor calls are self-explanatory and easy to check.

Both BooleanDFNode constructors, the one taking a NetworkModel and the converting one taking a DiscreteFunctionNode, hand Callbacks.Constants.StatusCode.Value31 to the base. The enum name suggests a status or result code, but the value is really the node subtype. The Node constructor and GetNodeOfSelf dispatch treat it that way, alongside ModeKind for category and ResultKind for kind. Those names are unclear, so readers can't tell which subtype a class declares. I'm renaming the enums to NodeCategory, NodeKind and NodeSubtype, with members like Boolean, Interval, Labelled, Function and Other.

Here I only swap the argument to NodeSubtype.Boolean in both constructors. The underlying value should stay the same, so behaviour is unchanged. Every other user has to move in step or the build breaks: the Boolean chance and decision nodes, the interval nodes, FunctionNode, and Node's constructor and dispatch. A test should construct a BooleanDFNode and confirm that GetNodeOfSelf still resolves it to the Boolean function subclass.